The enum member this file uses for the single-button acknowledgement choice on `DialogService.Present` calls no longer exists in the shared dialog abstraction. That member now follows .NET casing (`Ok` rather than `OK`), so this CBC user-control view model no longer compiles. Other view models and form managers that call the same dialog API are being moved to the new name at the same time.

After the fix, this file should build against the updated abstraction. Every error and warning dialog it raises must look and behave exactly as before: same text, same "Lighthouse Studio" title, same single button.

This view model raises modal messages through `DialogService.Present` in several places. One group of calls comes from catch blocks that report failures when opening settings sub-windows: Shelf-Facing Display Settings, Concept Labels Settings, Additional Formatting, Discrete Choice, Best-Worst and Constant Sum additional settings. Each of those builds a message from a tab name plus `ex.Message`, shows it, and returns. The other calls are plain notices. One covers the Dual-Response None Option being incompatible with Constant Sum. One is the concept-labels warning shown when `_showConceptLabels` is set without `_manualSet`. One is the Shelf-Facing Display module notice. Every one of these passes `UserInteractionOption.OK` as the button choice.

The dialog abstraction has renamed that member to `Ok`. The sibling view models and form managers show this: their `Present` calls move to `UserInteractionOption.Ok`, including the overloads that also take a `UserInteractionIcon` and a trailing null. This file therefore has nine call sites that reference a member that is gone, and it won't compile until each one uses the new name.

I could ask for a compatibility alias on the enum, such as an `[Obsolete]` `OK` equal to `Ok`. That would avoid touching callers, but it's a change to the shared abstraction rather than to this file. The other callers are already being moved to the new name, so that's clearly the path being taken. Two enum names with the same value would also look odd when the enum is switched on or formatted as text. Updating each call site is mechanical and leaves no second spelling behind.

No argument other than the option should change. The message strings stay byte-for-byte identical, including the escaped quotes around "Dual-Response None Option" and "Constant Sum / Allocation" and the verbatim string for the Shelf-Facing module text. The "Lighthouse Studio" caption stays. None of these calls pass an icon, so they keep whatever default the `Present` overload supplies. The `return` statements after the catch-block dialogs stay where they are, so control flow is untouched. I'll also search the rest of the file for any `OK` reference outside a `Present` call, such as a comparison against a returned result. I'll also check any XAML or resources in the same project that might name the member.

Beyond this file, the rename reaches anything that switches on or stores this enum, such as dialog implementations, test doubles and mocks of `IUserInteraction`. Those probably need the same rename and still need a look. I must be careful not to touch the casing of `OK` inside user-facing string literals, because those are text and not the enum member.

Testing is mostly the build itself: the project has to compile against the renamed enum. Beyond that, a test using a fake dialog service could trigger one of these paths. Selecting Constant Sum with the dual-response None option enabled would work, and so would opening a settings window while a tab verification fails. The test would assert that `Present` receives `UserInteractionOption.Ok` along with the unchanged message and caption. That confirms the rename changed nothing a user sees.